The mid-cycle covering check in the farrowing–weaning delete flow uses a lambda parameter called `item1` for each sow breeding event, and the outer lambda uses `item`. The two names look almost the same, which makes the condition hard to read and easy to misread. The parameter should get a descriptive name, and behaviour must stay exactly the same.

The warning condition scans the selected `views`. For each view with a non-null `Sow`, it asks whether any of the sow's `Events` meets two tests. First, the event's date is after `FarrowingDate` and on or before `WeaningDate`, compared by day. Second, the event kind is `Fertilize` or `Covering`. The inner parameter is named `item1` while the outer one is `item`, so in a long single-line condition it is easy to confuse `item1.EventDate` with `item.FarrowingDate`. I'm renaming the inner parameter to `breedingEvent` to match its `BreedingEvent` type. I'm leaving the outer `item` as it is, since it is the view and reads clearly enough. The same cleanup is being done for similar `item1`/`item2`/`divider2`/`result2` names elsewhere.

This is only a rename. The comparisons, the `DateComparisonType.Day` granularity, the direct `.Value` read on the event date and the message appended are all unchanged. The existing comment still describes the logic accurately, so it stays as it is. No new test is needed. Existing coverage of the mid-cycle covering warning should still pass: a covering dated on the weaning day warns, and one dated on the farrowing day does not.